The WaterDrag behaviour is only checked through an artificial "water" bench that places a lone drop object and moves its transform directly, so the check is tied to test scaffolding rather than to how the game is played. The goal is to exercise water-tool dragging inside the real crocodile treatment and keep the prototype test about the border alone.

Right now the border test also runs "bench water": it finds Water/Drop, runs a frame, expects the local position (3.5, -1.5, 0), sets it to (-4, -3, 0), runs another frame, and expects (-1, -3, 0). That proves WaterDrag clamps a bare object, but only on a staged object whose transform the test writes directly. The same clamp is better checked in the crocodile treatment. There the water tool is pressed, dragged far out to (20, 5), and held for a moment, so the tool should sit at (3.5, -1.5, 0) at the edge of its box before it is released and used on the water point.

So in this file I take the water part out of the border test. I rename it BorderAutoPlacesAtTheScreenEdges and change the class summary to name only the border helper. The border positions it checks stay as they are. The "water" case then has no caller and goes out of the host's bench switch. The treatment test has to pin down the clamped position while the tool is still held, and the treatment still has to finish and move on to the AIR phase afterwards.